When one of the vendor management operations hits an exception, the error message is recorded, but the overall process status is not marked as failed. Callers that check the status may treat the failed run as a success. The status should reflect the failure.

Two catch blocks handle exceptions the same way. Each builds a parameter list from oException.Message and adds an error through CMsgManager.GetMessage(Modules.VENDOR_MANAGEMENT, 1, olParm) with MessageType.ERROR and ReturnCode.FAILURE. Control then moves on to the finally block. The per-message return code says failure, but moBaton.Messages.ProcessStatus is never touched. Whatever value it held before the exception stays, so anything that reads the overall status instead of scanning the messages gets a misleading result.

The fix is to set ProcessStatus to the Failure return code, cast to int, in both catch blocks right after the message is added. There are only two sites, so a helper is not worth it. Relying on callers to scan the messages would push the burden onto every caller. The Add call uses ReturnCode.FAILURE and the status uses ReturnCode.Failure, so I still need to confirm which member ProcessStatus is meant to carry. Other catch blocks in the file may have the same gap and should be checked. A test should force an exception in each of the two methods. It should assert that ProcessStatus equals the failure code, that the error message is present, and that the finally block still runs.